The command-line diagnostic paths in Program are hard to read because of their local names. The --preview and --benchmark branches hold a RalraniaView in a variable called `form`, which suggests a Form. The probe branch names its output callback `visible`, which says nothing about what the callback does; it prints each result. These names mislead anyone who reads or extends these branches. The wanted outcome is local names that say what each thing is or does, with no change to behaviour, output or arguments.

The --preview branch builds a RalraniaView with a set of initial state values. It fills Profiles with 22 alternating entries, sets SelectedId and Delays, renders the desktop into a 1120 by 760 bitmap and saves it as a PNG. The --benchmark branch builds a RalraniaView in the Connecting state and renders ten warm-up frames. It then times 180 frames, each one calling AdvanceAnimation and then RenderDesktop. In both branches the object is held in a local called `form`. The type is a view, and the code only sets its properties and calls its rendering and animation methods. The name `form` points a reader toward WinForms window handling that these branches never do. Calling it `view` matches the type name and what the code does with it.

The probe branch sorts the profiles with ProfileOrder.Sort. It then passes a callback to ServerProbe.CheckAllAsync, and the callback writes the leading digits of each id plus the delay in ms. The callback is named `visible`, which sounds like a flag or a filter, not an action. Its only job is console output, so `print` describes it. Nothing about the lambda itself changes.

I could rename the variables and leave everything else, or I could also tidy the cramped benchmark loop formatting. I am keeping this to renames only, so the change is trivial to check and cannot change behaviour. Reformatting the loops would mix style noise into a naming fix. In the same spirit, the DoH resolver table in the DirectNetwork code moves from Item1 and Item2 to named tuple elements Host and Address. That is a separate readability fix of the same kind and needs no change here.

The edge cases are only about scope. Each `using var view` lives in its own if-block, so the two declarations do not clash with each other or with other locals. I still need to check that no other local in those blocks is already called `view` or `print`. `print` must also not shadow anything the lambda captures. I need every reference renamed, including inside the foreach over Profiles and inside the timed loop, or the build fails, so the compiler does the checking. The disposal order of view, image and graphics stays as it is, because only names change.

For testing, the useful guard is that the diagnostic modes give the same results as before. Running --preview should still write a PNG of the same size. --benchmark should still print the "Cached desktop render" line. The probe mode should still print lines in the "digits: N ms" format. A build with no new warnings shows the renames are complete.